The card menu script stops building against the current APIs. Opening the right-click panel on a creature card no longer takes the extra empty argument. The card dragger's button is now exposed as a more general button type, so the menu can't set its navigation and obstruction options directly. The menu should build again, and its cards should keep the same right-click and navigation behaviour.

In this menu, a creature card's right-click handler calls RightClickPanel.Instance.ShowRightClickPanel with the card displayer and a trailing null, inside a try/catch. The panel's entry point now takes only the displayer, so that null has to go. I'm not passing some other value instead, because the panel is meant to work from the card alone. When a card is set up, the menu turns off dragging. It then writes onlyAllowNavigationWithinParentCanvas (from the current menu settings), allowNanigationWithinGrandparentCanvas and makeNonInteractableWhenObstructed on CardDragger.Button. Those are BetterButton fields, and the property's declared type is now probably a broader base, so they no longer resolve.

I'll cast to BetterButton where the fields are written, rather than widen the dragger's property back. The broader type is probably what lets other menus and prefabs share the dragger. The risk is that a card prefab whose button isn't a BetterButton would throw an InvalidCastException during setup. The card prefabs used here still need a look to confirm they carry BetterButton. A test should check two things: a creature card here still opens the right-click panel, and every card in the menu still has drag off, the parent-canvas restriction from the settings, grandparent navigation on, and non-interactable-when-obstructed on.